The Colorado capital gain screen misbehaves in three ways. The sum of Colorado-source capital gain can carry over a stale running total. The capital gain label and option arrays have fixed sizes, so they can overflow when there are many entries. Leaving the screen through a tab change or closing the return forces the navigation-link flag on even when no link was clicked. All three should be correct regardless of how many entries exist or how the user leaves.

In the summing code, dbltot is used to accumulate the capital gain of each entry marked as Colorado source, but it is not reset right before the capital_gain query. Whatever value it held earlier in the method, probably from an earlier accumulation, leaks into the total. Setting it to zero just before the select of capital_gainID fixes that. I should confirm nothing between the earlier use and this point depends on the old value.

In the control-building method, lblCoCapGainLoss is a fixed array of 50 and rdoCapGainLoss a fixed array of 20. These are allocated before the query runs, so the row count is unknown at that point. With more than 20 rows the option sets would run past the end of the array. Moving the allocation after intCountCapGain is known and sizing both arrays to it removes that limit. I need to check that the loop only indexes per row. If it stores more than one label per entry, the label array needs a larger size. When there are zero rows the arrays are empty, which is harmless because the loop is guarded by intCountCapGain > 0.

In the leave handler, gblnIsNaviLinkClicked is cleared before VerifyAndSaveCustomerInfo and then unconditionally set to true. That is wrong when entry came from a tab change or return close. I'll save the prior value and restore it, and fix the comment to say "restored". Tests should cover a total that starts at zero, more than 20 capital gain rows, and a flag that stays false after a tab-change save.